Deleting a photo that was saved while offline is not treated as a change. The photo comes back on the next visit, and the upload that is still queued keeps it. The photo question's unchanged check needs to catch removals. The tests also need a way to go offline mid-scenario, so that this path can be covered.

The photo-question unchanged checks in the item view models only ask whether every current ImageAnswer matches a saved Entry.PhotoUrls entry on both LocalUrl and OnlineUrl. If a user removes one of two saved photos, the remaining one still matches, so the question looks unchanged and nothing is saved. Online the gap is probably hidden because an upload goes through. Offline the queued entry still holds both photos. The smallest fix is to also require ImageAnswers.Count to equal Entry.PhotoUrls.Count in each copy of the check. I am not moving the check into a shared helper for now.

To test this, AppHost needs to drop the server partway through a test. I'll make _server non-readonly and add a Disconnect() that disposes it and nulls it out. Dispose then has to use _server?.Dispose(). The tests should cover two flows while offline. In the first, a promo photo is added and then deleted, and the count goes from 1 to 2 and back to 1 across visits. In the second, two planogram photos are saved and one is deleted, and the kept PhotoUrls count drops from 2 to 1.